Singleton access across the codebase is written with the generic base type spelled out, as in SingletonBehaviour<SaveGameManager>.instance. The long form is noisy and hard to read. Every call site should use the short class-qualified form, SaveGameManager.instance, with no change in behaviour.

In QualityController, Awake checks whether this object is the surviving singleton by comparing against SingletonBehaviour<QualityController>.instance. The quality lookup reads the saved value through SingletonBehaviour<SaveGameManager>.instance.globalSaveData[0].quality. The static instance and hasInstance members are inherited from the generic base, so C# already resolves them through the derived class name. Spelling out the base adds nothing. Rewriting them as QualityController.instance and SaveGameManager.instance binds to the same static field. I am not adding wrappers or caching the instance in a local, because the goal is readability with identical semantics.

The same rewrite runs through Ads, TitleMenu, BuyGameMenuController, TouchScreenInput, SelectSlotController and other files. That includes AutoSingletonBehaviour<CoroutineUtils>.instance, which becomes CoroutineUtils.instance. I still need to check that no derived class declares its own static instance or hasInstance that would hide the base member. If one does, the short form would call something different. There is no runtime behaviour to test beyond a clean compile and unchanged startup.